The room-count check hardcodes 50 as the maximum occupancy. If a public room's capacity is anything other than 50, valid responses are thrown away or impossible counts are accepted. The upper bound should follow the actual room capacity so that displayed counts stay correct.

Right now the loop over r.Rooms calls PublicRooms.Find on each id. It then bails out of the whole update on a duplicate id, a negative count, or a count above the literal 50. Only if every entry passes does it clear roomCounts, refill it and call RefreshRoomNavigation. The 50 is a magic number that duplicates knowledge that belongs with the room definitions. If capacity changes, this check silently drifts out of sync. I want the bound read from PublicRooms.Capacity instead, keeping the inclusive comparison so a full room is still accepted.

The comment above the loop still says "0–50" and should be reworded to refer to capacity. I also need to check that Capacity exists, or add it, with a value matching the rooms, and look for other places that hardcode 50. A test should pin down three cases: a count equal to Capacity is accepted, Capacity+1 rejects the whole response and leaves the earlier counts untouched, and negatives are still rejected.